In this config class, TryGetString ignores its default argument and returns null when the key is missing. Callers expect the default back, as LoadString gives it, but without anything being saved. It should behave the same as other config implementations, such as the caching wrapper.

Today TryGetString looks up the item with FirstOrDefault on ConfigItems by section and key. It returns null when no item is found, and its own comment admits that defValue is never used. The shared IConfig contract says TryGetString returns the default for a missing key and never writes. ConfigBuf already follows that contract, so this class is the odd one out. ConfigBaseImpl.ReadString masks the problem with ?? defValue, and TryGetBoolean passes null anyway. Any direct caller of TryGetString gets null where it expects its default. The fix is simply to return defValue on a miss and keep the no-write behaviour. I also rewrite the comment so it no longer states the old rule.

I am also dropping the System.Linq using. That means I have to confirm that FirstOrDefault still resolves, probably through TorsaRen.Extend or the type of ConfigItems. Otherwise the class will not compile. One edge case stays as it is: a key that exists but holds a null Value still returns null, not defValue. Tests should cover four things. A missing key returns the given default. A null default returns null. An existing key returns its stored value. The item count stays the same after a miss, which shows nothing is added.